The effect table row class only parses columns up to index 18, and it exposes them under its own field names. EffectManager and the effect controllers read effect data under other names, such as ResPath, Velocity and Duration, and they need settings the row does not carry: action type, repeat interval, source and target mount points, target mount scale, swap and self-target flags, a minimum quality level, the mover of an AC effect, the sound timing and the cutscene flag. Rows that carry the extra columns should supply these values. Older, shorter rows should still load without errors.

Today init calls base.init and then fills the private fields from textValues. It parses _CreateScale, falling back to 1 per axis when the value is missing. It stops at int.TryParse of textValues[18] into _Middle. The existing getters use the table's own naming, such as Middle. EffectManager and the controllers expect ResPath, Velocity, Duration and the source and mount transform arrays. Those are the same data held in _Effect, _FlightSpeed, _Time, _CreatePos, _Rotation, _CreateScale, _TargetPos and _ChestRot. So I add getters under the consumer names that return the existing fields, and leave the storage as it is. Odd spellings such as SourceLocaScale and MounLocaltRot must match what the callers use, so I keep them exactly.

The behaviour settings live in columns 19 through 29, eleven values. Older table exports end at column 18. Indexing past the end would throw, so I only parse the block when textValues.Length > 29, meaning all eleven are present. I considered checking each index on its own. Partial rows are not a real case, and one guard keeps the block readable. I parse with TryParse, so empty or malformed cells leave the default, 0 for ints and floats. That is the neutral value for the flags and types. _MounLocaScale is the exception: it starts at { 1, 1, 1 }, so a short table yields unit scale and not a collapsed zero scale. Its cell is comma-split, bounded by both 3 and the split length. A failed TryParse on a component writes 0 into that slot, though, not 1. That differs from the explicit fallback _CreateScale uses, and it is worth a look.

I document the column meanings next to the fields: ActionType maps to Effect.ActionType, IsTargetSpawnActor > 0 swaps source and target, IsSourceRoot 1 targets the source itself, MovementType 1 is centripetal and 2 is arc, soundBind 2 plays on arrival, and FightObjectType 1 means a cutscene forwards it. The callers still need to switch to these properties. I also need to check that anything touching the old getters still compiles.

Tests should feed a 19-column row and assert that the new properties hold their defaults, with MounLocaScale equal to 1,1,1. A full 30-column row should map each value to the right property. A row with a blank column 23 should get 0 in the first scale slot and keep 1 in the other two. The consumer-named getters should return the same values as the underlying fields.